Locals and parameters across the gameplay scripts use the leading-underscore style meant for fields, so a local like `_boom1` in the big bomb's explode path reads as a member. I want these renamed to plain descriptive names, with no change in behaviour, so readers can tell locals from fields.

In bigbomb, the explode branch plays the big-bomb sound and spawns the hit particle. It then instantiates `_boom` into a local called `_boom1` and, when `_stats._goliath` is set, renames that object to "GoliathBlast". The underscore prefix and the numeric suffix make `_boom1` look like a field next to `_boom` and `_hitParticle`. I'm renaming the local to `blast`. The matching cleanup in blackHole, Bomb, EnemyHealth and PlayerCollisionManager covers `_field`, `_timer`, `_name` and `_dmg`.

The risk to watch is the object names, not the variable names. The damage tables match by exact string, per the comment in EnemyHealth, so the "GoliathBlast" literal must stay as it is. I only touch the identifier. Since this is a pure rename, a test should check that a goliath big bomb still spawns an object named "GoliathBlast". It should also check that a normal one keeps the default Instantiate name, and that both deal the same damage as before.